The "over" status label in the operation panel is placed off-centre whenever its size differs from the "not" label, because its position is worked out from the other label's size. Also, the upload dialog opened with ShowDialog is never released after it closes. Both labels should sit centred, and the dialog should be cleaned up after each upload.

In Cender, lblSeeNot is centred in pnlOperation using its own Width and Height. lblSeeOver, though, takes lblSeeNot.Width and lblSeeNot.Height, which looks like a copy-paste slip. If the two labels differ in text or size, lblSeeOver ends up shifted. The fix is to use lblSeeOver's own dimensions in the same formula. A shared helper would be tidier, but two lines do not need one. A check should confirm that after Cender runs, each label's centre matches the panel's centre within integer rounding, including when the two label texts differ in length.

Separately, the upload handler creates frm, hooks UploadOver to UploadOverClick, and calls ShowDialog. A modal form is not disposed automatically when it closes, so each upload probably leaves a form and its handles alive until garbage collection. The fix is to call Dispose right after ShowDialog returns. Disposing releases the form's handles but does not remove the UploadOver subscription the form holds. A using block would also cover exceptions, but an explicit call keeps the existing structure.